In the tag value editor, the local list in getCheckedValues has an unclear name, lkvres, which hides what it collects. Renaming it to say what it holds makes the method easier to read and maintain, and the method's behavior must stay exactly the same.

getCheckedValues walks every item in cbValues and collects the string form of each checked one into a local list named lkvres. If nothing is checked and _isEmptyValue is set, it adds _emptyValue. It then returns the list as an array. The name lkvres is unclear and says nothing about the contents. The list holds the checked values, so I want to name it checkedValues, which fits the method name and the companion setCheckedValues.

This is only a rename within one method, and I have to touch every use of the variable. The loop bounds, the GetItemChecked test, the empty-value fallback when the count is zero, and the ToArray return all stay as they are. Since the variable is local, nothing outside the method depends on it. An existing test on getCheckedValues, if there is one, should still pass. It would cover checked items being returned in order and _emptyValue being returned only when none are checked and _isEmptyValue is true.